When a WelteRia focuser's stored controller ID (for example, a mirror cover controller) is not among the panel's listed controllers, the settings panel must keep that value and still report the settings group as modified on save. Today no test protects this, so a regression could silently drop or skip it.

The WelteRia focuser settings panel takes a settings object through BindSettings and writes it back through GuiToSettings, which adds changed groups to a caller-supplied HashSet of SettingsGroup. The risky case is a ControllerID that the panel's controller choice probably doesn't offer, such as "WelteRia.MirrorCover.Controller" on a Series5Focuser. If the panel only writes back a selected list entry, it could blank the ID or leave the group out of the modified set, and the user's configuration would be lost without any warning. I still need to read the panel code to confirm how it handles an unlisted value. I don't plan to change it if it already behaves correctly.

I'll add a Fact next to the existing panel tests. It builds Series5Focuser("9"), sets the unlisted ID, binds the settings to a freshly constructed panel, and calls GuiToSettings with an empty set. It then asserts two things: the settings are in the modified set, and ControllerID still holds the exact original string. The panel goes in a using block so it is disposed. Checking both conditions matters, because a panel that preserves the value but never flags the group as modified would still lose the change on save.